When code sets the grid's current row, for example to put the user on the offending line after a save check fails, the grid raises its RowChange event as if the user had moved. Forms listening to RowChange then run their row-entry logic at the wrong time. Only user navigation should raise RowChange; code-driven moves should stay silent.

At present OnRowColChange compares Row with LastRow, returns early when they match, and otherwise records the new row. It then fires RowChange whenever a handler is attached and both Row and Col are at least 0. That check has no way to tell whether the user clicked or pressed a key, or whether a form assigned Row from code. So a validation routine that jumps to a bad line also fires the form's RowChange handler, which is probably what disturbs the bill during save.

I plan to hide the base Row with a new property. Its getter passes straight through. Its setter raises a SilentMove flag around the base assignment, and OnRowColChange skips the event while that flag is set. LastRow still updates during a silent move, so the next real user move compares against the right row. Because the property uses new and not override, callers that hold the control as the base grid type bypass it. I should check how callers reference it. A test should pin down that a failed save lands on the bad row without firing RowChange, and that a user move afterwards still fires it.